When the app starts with saved credentials that no longer work, for example because the password was changed, the login form stays hidden after the failed attempt. The user sees the error but has no form to type new credentials into. Whatever the outcome of a login, the form should come back. A second tap on the login button while a login is still under way should not start another one.

On startup, if SecureStorage holds both a username and a password, the page calls SetLoginVisibility(false) and starts the login without awaiting it. The login method only calls SetLoginVisibility(true) on the connectivity-failure branch. When the token or profile request fails, the finally block re-enables loginButton and stops loadingPanel, but the form stays hidden. The existing comment even says so. The fix is to call SetLoginVisibility(true) in the finally block, so every exit path shows the form again. I am keeping the call on the connectivity branch, since that return is probably outside the inner try/finally. Showing the form after a successful login that navigates away should be harmless.

There is a second gap. The button is disabled only after PermissionsAync and the connectivity check, so during the permission prompts a second tap can start another login. I will disable it as the first thing in the try block. The connectivity-failure return then has to re-enable it itself, because that path skips the finally that does so. The startup comment also needs updating. A test should log in once, change the user's password on the server, restart with the same data, and wait for the "Check username and password" toast. It should then assert that loginButton, usernameEntry still holding "mrossi", and passwordEntry are all visible again.